Mail that is missing a From header, or whose Date header has several spaces between the date and the time, should still be read cleanly. A message with no sender should report an empty sender address and an empty domain. A date like "Tue, 4 Mar 2025   14:30:10 +0000" should come back as the right moment. Real mailboxes contain both kinds of message.

Both gaps sit in the parsing helpers, not in the main window. My guess is that the date reader splits the header on single spaces, so a run of blanks leaves empty pieces and pushes the time out of the position it expects. The sender helpers probably assume a From header is always there, so they hand back null or fail when it is missing. I still need to check both helpers, and fix them wherever they turn out to live, so that an absent header gives an empty string and repeated separators fold into one.

I am pinning this down with two small tests next to the existing parse tests. The first builds a message with only To, Subject and a body through the Parsed helper. It asserts that FromEmail() and FromDomain() each return "", an empty string rather than null. The second calls MailRadar.General.ParseDate on the three-space example with a +0000 offset. It expects exactly 2025-03-04 14:30:10, so a wrong field order or a shifted hour would show up.